The AVD host system and session output models report their status object type as a database table ID. The other output models in the project are moving to dedicated server-type, object and default-object identifiers. These two models should report the AVD host server type so that status lookups stay consistent.

Both AVD host classes, the system information one and the session information one, return (uint)TableID.AVDHostStatus from GetStatusObjType. That value identifies a table. It does not say what kind of server the status belongs to. The project is replacing the broader TableID and RASObjType enums with narrower ones. The gateway model now returns RASServerType.Gateway, RDS host pools return RASServerType.RDSHostPool, and certificates return RASObject.Certificate. If the AVD models keep using TableID, they mix the two schemes. Their status type may also stop matching whatever consumer now keys on server type.

The fix is to return (uint)RASServerType.AVDHost from both overrides. I am not adding a new member for this. Both classes must change together, because they describe the same host and should report the same type. GetObjectTableDesc stays as it is in both. I still need to confirm that RASServerType.AVDHost exists and has the value that the status serialization expects. A test should check that both classes return that server-type value.